The GL chart primitives, including the double-sided triangle, make their OpenGL calls through an oddly named `Module1` holder. It is unclear what that holder binds to, and it gives no clean way to run the drawing code on Mono on Linux. Every primitive should reach the system OpenGL library directly: opengl32 on Windows and the usual libGL under Mono. The rendered geometry must not change, with the same vertices, normals and windings. This matters because the chart's 3D rendering should be portable and should not depend on an unclear intermediary.

The triangle routine has two branches. When normals are wanted, it computes the normal from the v1, v2, v3 winding with `CalculateNormal` and emits it. It then opens a `GL_TRIANGLES` batch and sends the three vertices. It inverts the normal, emits it, and sends v1, v3, v2 so the back face has its own winding and lighting. Without normals, it sends the same two windings in one batch. Every call goes through `Module1.glBegin`, `glNormal3f`, `glVertex3f` and `glEnd`.

I want one small static set of P/Invoke declarations against "opengl32.dll". Under Mono, the assembly's dll.config can map that name to libGL.so.1, so one binding serves both platforms with no runtime switching. I'll declare only the entry points the primitives use. That covers begin/end, normal and vertex, plus the point size, mask, vertex-array and texgen calls the other primitives probably need. The constants the calls take go in a matching `Gl` class with their gl.h values. I prefer this to keeping `Module1` and editing what it points at, because a plainly named binding says what it is. Pulling in a full GL wrapper library would be more than these few calls justify.

In this file the change is mechanical: each `Module1.` prefix becomes the new binding, and the call order and arguments stay exactly as they are. The normal inversion and the v2/v3 swap must survive untouched, or back faces would light wrongly or vanish under culling. The quad, torus and pie-slice primitives need the same rename. I still need to check the rest of the project for remaining `Module1` callers. I also need to check whether another `Gl` type is in scope anywhere, since a second one in this namespace would make `Gl.GL_TRIANGLES` ambiguous. The `.dll.config` mapping has to ship alongside the assembly.

Native calls are hard to unit test. A useful check is that the assembly loads and each declared entry point resolves on Windows and under Mono. A rendered-image comparison of a chart using double-sided triangles and quads, before and after, should then show identical output.